Parent codes with leading or trailing spaces are stored under an untrimmed key, but every lookup trims first. A padded code can be added and then never found, modified or removed. The same code, padded or not, should always resolve to the same entry.

IndexOf trims strParentCode through TCoStringAffair.TrimString before calling m_Items.IndexOfKey. The add methods, however, key the entry by the code as given. That mismatch is the bug. A related one is in the modify branch: the item is found under the trimmed code, then item.ParentCode is set to the raw strParentCode. The key is not re-indexed, so the entry's key and its stored code can drift apart. I'd rather not add trimming at every call site. Fixing it where the code is stored, in the ParentCode setter, matches the sibling wrappers (lessons, chapter, teacher, class, function config), whose own setters trim their codes the same way.

Once the setter trims, the key the add methods store matches what IndexOf looks for. Reassigning ParentCode in the modify branch then stores the trimmed value again, so key and code stay in step. The comments in this file that describe the old mismatch have to be rewritten to match. Tests should add a padded code, find it with the bare code, then modify it with a padded code and check that the stored code equals the key.